The version check that decides whether the history version is current or newer gives wrong answers. Comparing whole version strings as one number mishandles parts of different widths or counts, such as "1.10" against "1.9". Versions should be compared component by component.

Today the else branch returns true when getVersionNum(historyver) is at least getVersionNum(curver). I don't know exactly how getVersionNum turns a dotted string into one number and should look at it, but any single-number encoding probably breaks once parts have different digit counts or the strings have different lengths. So I'm keeping the shape of the method and only replacing the condition with a helper, isOlderVersion, which splits both strings on '.' and walks the current version's parts from the left. A missing history part counts as 0. The first unequal part decides, and history is older only if its part is smaller.

Some edge cases. History having more parts than the current version only matters through the parts they share, so "1.2.3" against "1.2" is not older. A part that fails to parse is treated as not older, which makes the check return true. Tests should cover "1.10" vs "1.9", equal versions, shorter history, and non-numeric parts. getVersionNum may now be unused here, and I need to check for other callers.